The debts payment wizard dialog has some confusing spots. A throwaway variable named `x` holds the step 3 result. A loop variable called `warningAmount` actually holds any extra input field's value. The amount and total code is cluttered with casts. I want this code to read plainly, with no change in behaviour, matching the similar cleanup in the sibling wizard dialogs.

In the step switch, case 3 stores the result of `Step3WizardFunctionality()` in `x` and then tests it. That name says nothing, and the comment above already explains that the step only advances on success. So I'll test the awaited call directly in the `if`. In the loop over `_inputEditComponents`, each entry's current text is passed to `OnExtraInputFieldChanged`. The name `warningAmount` suggests a meaning the value doesn't have, so I'm renaming it to `value`.

After a payment executes, `_paymentDtlsAmount` is set from `_executePaymentResponse?.Amount` through a `(decimal?)` cast. The total is then built by casting `_paymentDtlsAmount + _commission` to `decimal` before formatting with "N2" and appending " €". I believe `Amount`, `_paymentDtlsAmount` and `_commission` are already decimals, so both casts are probably redundant. I'll drop them, but I'll let the compiler confirm it, because a nullable operand would break `ToString("N2")`.

This is purely cosmetic. A test should pin down three things. A null response still yields 0. The total string stays the sum formatted as "N2" plus " €". Step 3 advances `_currentStep` only when it returns true.